On the project query page, a project's function can have more than one planned payment, but today the page only works correctly when each function has exactly one. When someone selects a title, the payment grid should list every payment for that function, not just one. The export should also put each payment for a project's function on its own line in that project's row, and must not distort the other columns or the other projects' rows. Finance staff rely on these views to see everything that is planned, so a missing payment gives them a false total.

The existing query tests build each project with the Project helper. It inserts one function and exactly one row into N25Payments for that function, then links a programmer. Every scenario therefore has one payment per function, so the details view and the export have never been checked in the case where a function's ID appears on several payment rows. I suspect the query or export code assumes one payment per function. It may key a lookup by function ID, or it may take only the first matching row. When a second payment exists, that code either drops it or trips over the repeated ID. I still need to find the exact spot in the query page and the export routine. It should be fixed to collect all payments of a function rather than one.

For the tests, I add a small SecondPayment helper instead of widening Project's signature. It inserts a second payment by selecting ID from N25Function_Add where 所属项目 matches the project id that Project already returns. That way the other callers stay untouched, and the helper can wrap the existing call directly. It also expresses the situation plainly: the same function gets another planned payment with its own date and amount.

In the title-selection test, the project gets payments of 777 and 888. The View_Payment grid must contain both. The function and programmer grids should keep showing their single entries, and the edit field must still be absent. In the export test, project A gets payments of 111 and 333. Its payment cell should hold two newline-terminated lines, 111 first and then 333, each with the function name, the same dates, and the trailing fields seen today. The regex anchors at the end so a third stray line after 333 would fail.

The edge cases I care about are duplication and ordering. A second payment must not double project A's programmer or function entries. Project B, which has one payment but two programmers, must keep exactly its two programmers and its single payment line. The export relies on insertion order for the payment lines, so the production code should probably order payments by their ID or date consistently. Otherwise the two-line match could be flaky.

Besides these tests, the query page's payment grid and the export routine need the real fix. I also want to glance at any other place that reads N25Payments per function with the same one-row assumption.